The main window's QZ and NTK production buttons still open the old single-Wi-Fi-AP test forms. The line now tests through three access points, so both buttons should open the three-AP test forms for those chipsets. The same window also has to build and run cleanly alongside the Linux/Mono port. It should load the Win32 interop library under its conventional lowercase name. It also needs to keep compiling now that the project has a name that collides with the system Process type. Until then operators get the wrong test flow, and the Mono build stays fragile.

Right now `btnQZ_Click` calls `ProductQZSigleWifiAPTestForm.CreateSingleInstrance(_serviceProvider)`, and `btnNTK_Click` calls `ProductNTKSigleWifiAPTestForm.CreateSingleInstrance`. Each one centres the form and shows it. The fix is to point them at `ProductThreeWifiAP_ByQZForm` and `ProductNTKThreeWifiAPTestForm`. Both expose the same `CreateSingleInstrance(IServiceProvider)` factory, so the centring and `Show()` calls stay the same. The other main form has an `btnupdate_Click` that opens the NTK single-AP form too. It needs the same switch, or operators will reach the old flow from there.

The bare `Process` references are the part that breaks compilation. The project has a `VELSANIA.DashCam.Process` namespace, and this file's usings sit inside `namespace VELSANIA.DashCam`. C# name lookup checks the enclosing namespace's members before using directives, so `Process` probably binds to that namespace and not to `System.Diagnostics.Process`. A using alias would not help, because namespace members win over aliases too. Renaming the project namespace would ripple through every file. So I fully qualify `System.Diagnostics.Process` at each use: the two updater launches and the two `Process.Start` calls in the help/link handlers. `ProcessStartInfo` doesn't collide, so it can stay unqualified. The same qualification is needed in the report form, `FHMain` and the startup code, which also use `Process`.

For Mono, the `FindWindow` import names "User32.dll" while its neighbours use "user32.dll". Native library resolution on Linux is probably case-sensitive, or at least depends on the dllmap entry matching, so I lowercase it here and in the sibling form. Writing the `IntPtr` parameters of `SetWindowPos` and `ShowWindow` as `nint` is only a spelling change. `nint` is the same type, so marshalling doesn't change. While I'm in the usings, `VELSANIA.DashCam.Core.Entities` and `System.ComponentModel` look unused, so I drop them. I need to check that nothing in the file still relies on them, such as a designer attribute or an entity type.

Edge cases to keep in mind: `CreateSingleInstrance` presumably returns an existing instance if one is already open. Calling `Show()` on it again should still be harmless, as before. The catch blocks around the link and help launches stay where they are, so a failed shell launch is still handled the same way. The updater branches keep `UseShellExecute = true`.

Forms are awkward to test, but the startup file now exposes internals to a test assembly. A useful test would check that the QZ and NTK entry points resolve to the three-AP form types, not the single-AP ones. Another could check, by reflection, that every `DllImport` in the assembly names "user32.dll" in lowercase, so a mixed-case name can't come back. Beyond that, the main check is a clean build: no `Process` reference left binding to the project namespace.